Two problems in the mobile API. Changing a password through UpdatePassword only needs the app key, user id and old password. Unlike the other authenticated endpoints, it ignores the session token, so a stale or missing token is still accepted. Separately, AddVehicle writes the vehicle row before it handles the image. When the image is empty or cannot be decoded, the request fails but a half-created vehicle stays in the table. Password changes should be refused with 403 for a stale token. A failed AddVehicle should leave no row behind. The tests should prove both.

Today UpdatePassword checks the app key and then reads USERS_PASS for the given user_id and compares it with pass_old. It never looks at json.token. The existing test sends no token at all and passes a user_id built from "user" plus the seed code. In AddVehicle, the insert query is built and run through DbFile.IList_execute right away. Only afterwards does the code create the image directory, decode json.image with Convert.FromBase64String and save it through Image.FromStream. An empty or bad image throws after the row already exists. The stream and image are also never disposed.

For the password, I'll call DbFile.VerifyAccount with app_key, user_id and json.token, as I believe the other endpoints do, and return early unless it reports -1. That keeps the token rule in one place instead of hand-rolling a check. For the vehicle, the simplest fix is to save the image first and run the insert only after that succeeds. A transaction would also work, but the file write isn't transactional, so reordering is the honest fix. I'll wrap the MemoryStream and Image in using blocks in both AddVehicle and UpdateVehicle so the saved file isn't left locked.

The empty-image case matters. FromBase64String("") gives an empty array, and Image.FromStream should throw on it. Probably the surrounding handler then reports status 0, but I still need to confirm what that catch returns. Because the insert now comes after the save, the row shouldn't exist. The vehicle directory may still be created, which is harmless.

The tests need updating. The Vehicle helper needs an optional image argument that defaults to Seed.Png, so existing callers don't change. The password test should first post a stale token ("old") with the correct old password and expect 403. Then the wrong old password should still give "Old Password Not Matched", now with a valid token and seed.UserId. After a successful change, the test checks the stored hash decrypts to "next" and that seed.Login("next") returns status 1. The vehicle test should post with an empty image and a fresh VIN, expect status 0, and count zero rows in vehicle for that VIN.